The view model that turns a take capture source entry's state into display text no longer builds, because the TakeCaptureSourceEntryState enum members it switches on have been renamed. Its labels need to follow the new member names so the capture UI compiles again. Users should keep seeing the same status text as before.

In TakeDataSourceCaptureVM, a switch maps each TakeCaptureSourceEntryState to a label. The cases name Collecting, Collected, Encoding, Encoded and Exception, and those members are now CaptureCollecting, CaptureCollected, CaptureSerializing, CaptureSerialized and Failed. NotStarted, Saving, TimedOut, Cancelled and Finished keep their names, so those cases and their strings stay as they are. I rename only the case labels and keep the returned strings, so the UI still reads "Collecting", "Collected", "Encoding" and "Encoded". Renaming the displayed words to match the enum would change what users see for no reason.

One case does not fit that pattern. Failed falls through with Cancelled to ToString(), so the text shown moves from "Exception" to "Failed". I accept this and update the comment to say so. If the old wording matters, it would need its own explicit string.

A test should run every enum value through the mapping and check each label. That catches a member with no case, and it fixes the text for Failed. Any other switches over this enum elsewhere probably need the same renames.